A pick-up that touches two players in the same frame can be collected by both. Once the first player takes it and it deactivates, the loop still matches the other players. The result is double rewards in co-op and versus, when only one player should get it.

Update walks four slots and checks both GameObjectManager.players and GameObjectManager.vsPlayers. Each check needs only the player's Active flag and a bounding-box overlap, followed by IntersectPixels. When a player collects the pick-up, it probably deactivates itself. But nothing in the loop looks at the pick-up's own Active state afterwards. A second player overlapping it in the same frame still passes every condition and collects it again. The old comment even claims only one pick-up happens per frame.

The smallest fix is to add the pick-up's own Active to the front of both conditions. Then, once it is collected, no later slot or list can match it. I could break out of the loop after a pickup instead. But the loop covers two lists per index, so guarding each test reads more clearly and matches the Active guard I'm adding to the projectile hit loops. The comment needs rewriting to match. A test should put two players on one pick-up and check that only one of them gets it.